When the wizard moves to the Topology page, the step that fetches the project service's environment callback does not run, because it is tied to the device configuration screen. It should run on the Topology page so that page gets the callback setup it needs.

Today, NavigateScreen only fetches the project service and casts its Environment to EnvironmentCallBack when activeScreen is WizardPageEnum.deviceConfigurationScreen. That work needs to happen when the Topology page is entered, so I am switching the check to WizardPageEnum.Topology. I am not widening it to cover both pages, because running that block twice could probably do its setup twice. Other files probably change along with this: the enum and the code that calls NavigateScreen need a look to make sure Topology exists and is the page value actually passed in. A test should confirm that the block runs for Topology and is skipped for the device configuration screen.

Separately, the ActiveXHostWindow constructor call passes its last two arguments by name, showActiveXSupportingDevice and showOnlyCertainProtocolSupportedDevice. Because the constructor is changing elsewhere, those names may no longer match, so I am passing true and true by position instead. The values stay the same, and StartPosition and ShellHandle are still set as before. I still need to check that the parameter order in the changed constructor gives each true to the right flag.